Some remote operations take 30 or 43 arguments and return only their first argument. The client module has no request helpers for these argument counts, so the client code that makes these calls has nothing to call. The docs even describe the 31-argument helper in terms of a 30-argument one that does not exist. Please add helpers for 30 and 43 arguments that behave exactly like their neighbours. Each should send every argument with its type code and write the first one back from the reply. Until then, any proxy that makes these calls cannot work.

Every request helper in this module follows one protocol. It opens a request on oObjRef for sFunction and writes each argument to the InArg stream through OrbHelper.writeVariant, pairing aN with sArgs(N-1). It calls invokeReqst(True) and throws ReadUserException(rq) when that returns True. Otherwise it opens the "_a" struct on OutRes, replaces a1 with OrbHelper.readVariant using sArgs(0), and closes the struct. Any exception goes to IDB.Orb.Orb.logErr and is rethrown. The 31-argument routine already says it follows "the 30-argument routine", but that routine is missing, and nothing covers 43 arguments either.

The callers are probably generated proxy methods, and they name the helper they want by a fixed spelling. So the new helpers have to carry exactly the names those callers use. The name of the 30-argument helper has more letters than its argument list would suggest, and I am keeping it as it is. Shortening it to look consistent would break the callers. I will say so in the doc comment, so that nobody "fixes" the name later. For the 43-argument helper I also use the name the callers expect. Before finishing, I still need to check that both spellings match the call sites character for character.

The code hints at a tidier option: one helper that loops over an array of arguments. I am not taking it. The callers pass separate ByRef variables. A ParamArray in VB is ByVal, and building an array at each call site would change every proxy. The neighbouring helpers also write the calls out one by one, so the new ones do the same. They are long but easy to check against each other, and they behave like the rest of the module.

I want to be exact about the edge cases. The helpers index sArgs directly, so an array shorter than the argument count throws IndexOutOfRangeException before anything is sent. That exception is caught, logged and rethrown like any other. All argument parameters are ByRef, but only a1 is assigned. a2 onward keep whatever the caller passed, and the doc says only a1 is written back. If the server signals a user exception, no reply struct is read and a1 stays unchanged. If readVariant fails partway, the error is also logged and rethrown, and a1 keeps its old value because the assignment never happens.

Outside this file, I need to confirm two things. First, that the proxies calling these operations compile against the new names. Second, that no other partial of ClntOrbHelper already defines a method with the same name. The other partials add more helpers for other argument counts, so a clash is possible. The 31-argument helper's doc can stay as it is, because the routine it refers to will now exist.

A test should drive both helpers against a stub request or stream that records writes. It should check three things. All 30 or 43 values are written in order, each with the type code at the matching sArgs index. After a normal reply, only a1 changes and takes the value read with sArgs(0). When invokeReqst reports a user exception, the helper throws what ReadUserException returns and does not touch a1. A final case should pass an sArgs array that is too short and confirm that the error is logged and rethrown, not swallowed.